The analysis-table (fxb) check screens, the fxb comparison, reasons and data-comparison views take their settings from a helper in an external library. They should read all of these settings from the project's own settings workbook, so that one source drives every view.

The project's own `jblr.JTableSettingHelper` now holds a shared instance. It reads the fxb, fxbjy, fxbdb, fxbzhibiaodb, yy and sjdb sheets from jtable/2016/setting.xlsx. Some call sites already switch to it, but this method still loops over `JTableSettingHelper.Instance.SettingFXBZHIBIAODBList` with no qualifier. In the fxbjy namespace that plain name probably binds to the library's type through a using directive, so this view's indicator list would still come from the old source. Now that two types share the name, the reference is ambiguous to a reader and maybe to the compiler.

I'll qualify it as `jblr.JTableSettingHelper`, as the sibling calls in this namespace do. Dropping the library using could break other types taken from it, so I'm not doing that. A missing "fxbzhibiaodb" sheet gives an empty list, which leaves no indicators rather than throwing. A test should check that rows whose Key1 matches `fxbModel.TableName` in a case-insensitive way end up in `FxbZhibiaoInfoModelList`.